A tracked acknowledge box in the lobby can acknowledge more than once. Clicking OK and then closing the box can each report an acknowledgement. When the game's own ack closes the box, the close also reports one, on top of the credit ack that is sent. Each box should acknowledge exactly once, whichever comes first: OK, the close, or the game's ack. Duplicate acks can confuse the credit exchange. Separately, the helper process started to pass the session code should not keep its handle open.

Today the credit-ack path calls messageBoxTrack.Close() while messageBoxTrack still points at the box. Close raises CloseWindow, and that handler invokes OnAcknowledge(true) whenever OnAcknowledge is set. So a game-driven close fires the UI acknowledgement and then SendCreditAck as well. The OKClick and CloseWindow handlers also have no shared state, so OK followed by the box closing can fire twice. I will treat the tracker as the one-shot token. In the ack path I take a local copy, clear messageBoxTrack, and only then close the box and send the credit ack. Each handler acts only while messageBoxTrack is still this box, and clears it before invoking. Whichever fires first consumes the token, and later events do nothing. This is cheaper than adding a separate flag per box, and it also keeps a stale box's handlers from acting after a newer box has taken the tracker.

One consequence is that the handlers now restore IsHitTestVisible only when they win. The game-ack path already restores it in every case, but I should check that every box with these handlers is actually stored in messageBoxTrack. Otherwise hit testing might stay off. On a different point, the Process from Process.Start is disposed after its input is written. This releases our handle without ending the helper. Tests should pin down one acknowledgement for each of OK-then-close, close alone, and game ack while the box is open.